When the device sends several lines in a burst, the supervisory window only logs one line per serial data-received event, so lines pile up unread and show up late or not at all until more data arrives. Every line that has arrived should be processed promptly. Also, turning the graph range knobs to a value between 0 and 1 (or below) produces an empty or inverted axis range. It should behave like zero.

In text mode the DataReceived handler calls comport.ReadTo("\n") once and logs that single line. The serial port does not raise one event per line, though. When several newline-terminated lines land in the buffer together, one event may cover them all, and the remaining lines sit in the buffer until another event happens to fire. I'll loop instead: read and log a line, then keep going while the port is still open and BytesToRead > 0. I check IsOpen because the port can be closed while the loop is running. One edge case remains. If a trailing partial line is in the buffer, ReadTo will block until its newline arrives, the same way it already does for a single read. The test that used to raise the event exactly 563 times for 563 "UL" lines now needs to raise it only while bytes remain, and wait until quant_dados reaches "563".

The knob handlers only replace an exact 0 with 1. A value like 0.4 truncates to 0 through (int)d, and a negative value gives a range ending below 0. I'll change both checks to "< 1" so the minimum is 1. A test should cover a fractional knob value and confirm the Y range top becomes 1.